When a stock row is saved with the "pauta" cell left empty, the generated SQL writes an empty string into that column. The column holds a numeric value, so the statement can fail on the database and a new or edited stock item with no pauta value is not stored. An empty pauta should be saved as zero. That way rows with blank cells, including newly created ones, save cleanly through both the insert and the update paths.

The stock save routine builds its SQL by concatenating strings, and each column picks a literal fallback when its cell is empty. For "pauta" the fallback is currently the empty string literal. A filled cell is reformatted from the Brazilian number format by stripping "." and turning "," into ".", so the column is clearly numeric. An empty string is not a valid numeric value, so the database probably rejects it or coerces it depending on its mode. That explains why an item saved without a pauta breaks.

I'll make the empty case emit 0, matching how nearby numeric columns such as propriedade_estoque fall back to "0". NULL is the other choice, and the caixa movement code uses it for empty date and time columns. But zero is the natural neutral value for a price base, and neighbouring numeric fields such as propriedade_estoque already use zero. The non-empty branch stays as is: it still quotes the converted number, which the database accepts. I'll check that this expression is shared by both the INSERT and UPDATE text for estoque, or repeat the fix wherever pauta appears.

Related fixes go alongside: treating record_id 0 as a new row in the other save routines, and NULL for empty dates in caixa movements. The test should create a row with record_id 0 and empty cells for each save method, run the insert, set the real id, mark the row modified, run the update, and confirm exactly one row exists.